The user-generation method in this data element class is hard to follow because its local variable names are wrong or misspelled. The variable called `profiles` actually holds role IDs and feeds the Roles column. The profile IDs live in a variable called `test`. Other locals are misspelled or meaningless: `outputFiterRoleId`, `checkststus`, `listOfResold`, `Mounth`. I want every local in this file to say what it holds, so the next person doesn't misread roles as profiles. This is part of the same cleanup happening in the sibling element classes. Behaviour and output must stay exactly the same.

The method that builds generated users reads two kinds of setting from PCMEPGENPARAM. One uses Parameter "PCMEPUSERGENERATE_ROLEID". It is filtered against the stores returned by GetStoreAuth("PCUSTROLEID", ...), and the matching Value2 entries are joined with commas into a string named `profiles`. That string is then written into the generated SQL as the `Roles` column. Later, "PCMEPUSERGENERATE_PROFILEID" is filtered the same way against "PCUSTPROFILEID", and its result is joined into a string named `test`. That value ends up under the "Profile" key of each output item. So the name `profiles` describes the wrong data, and the real profile list has a throwaway name. Anyone reading the Roles line would reasonably think profiles are being stored as roles.

The fix is purely a rename. The role accumulator becomes `roles`, and the profile accumulator takes the name `profiles`, which finally fits it. The order matters. The role string is declared at method level, while the profile string is declared inside a nested block further down. C# will not allow a nested local to reuse the name of a local from an enclosing scope. So I have to rename the outer variable to `roles` first, and only then rename `test` to `profiles`. Swapping in the other order, or only renaming `test`, would not compile. I could have chosen something like `profileIds` and left `profiles` alone. But that would keep the misleading name on the role data, which is the actual confusion.

While I'm in the method, I'll fix the misspelled query results. `outputFiterRoleId` and `outputFiterProfileId` become `outputFilterRoleId` and `outputFilterProfileId`. The password lookup's `checkststus` and `checkst` become `passwordQuery` and `passwordRows`, since one is the rewritten `rquerypass` text and the other is the rows it returns. Further down, two methods share the same `listOfResold` result name. One runs the absence-count query and the other queries the cost-type table PHRTVCOSTYP. Both become `listOfResult`. In GetEmployeeBirthDays, `Mounth` becomes `Month`.

Some things must not be touched. The string literals stay as they are: the "Profile", "Password" and "ChangeBy" dictionary keys, the `Roles` and `UserType` column aliases, and the `Bulan` column compared against the month. The same goes for the parameter names passed to GetStoreAuth and the quote-doubling applied to the interpolated values that have it. Lambda parameters and the `i` and `dic` locals in each block keep their names, because those are already fine and are scoped per block. I also need to check that each renamed identifier is truly local and is not referenced anywhere else in the project by reflection or string name. They all appear to be method locals, so that should hold.

The companion element classes are getting the same kind of sweep: `laookempid`, `authfNum`, `dataUserAuthCamp`, `_strPSN`, `_fathompArea`, `MedicalFamilyWhereCluase` and similar. My change here should use the same style and avoid touching logic, so the whole set reads as one cleanup.

For verification, a build is the main guard, because any leftover old name or scope clash fails compilation. Beyond that, a regression test on the user-generation path should pin two things. The Roles column must contain the comma-joined role IDs that passed the PCUSTROLEID filter, and the "Profile" entry must contain the comma-joined profile IDs that passed the PCUSTPROFILEID filter. That confirms the two lists were not swapped during the rename. A quick check on GetEmployeeBirthDays with a single-digit month should still show it padded to two digits.